When a saved invoice or document is opened and saved again, or printed again from the overview, its payment status is reset to unpaid. A document that was already marked paid then appears open again, which gives wrong receivables and can lead to a second reminder. Re-saving or reprinting should keep whatever payment status the document already had. New documents should still start unpaid.

In the save routine, a non-empty rechnungsnummertb marks an existing document (ueberschreiben). The code deletes its rows from auftrag and auftragzwei for that art and number and writes them fresh. The auftragzwei dictionary always gets "bezahlt" set to False. So every overwrite drops the stored flag, and reprinting from the overview probably goes through this same path. A new document (the Button6 case) has no number, so False is correct there and should stay.

My plan is to read the old auftragzwei row before the deletes, using the existing zeile/feld helpers with the same art and rechnungsnummer filter. I keep its "bezahlt" value and write that back instead of the constant. The read has to come before the delete. Deriving the flag from form controls would not work, since the form has none for it. feld probably returns an empty string when the row or column is missing, so I guard with alt <> "" before calling CBool. That way a number with no existing row defaults to False. A test should save a paid document again and check it stays paid, re-save an unpaid one and check it stays unpaid, and save a new document and check it is stored unpaid.